The screen fade overlay never quite reaches its end state. Fading out leaves the image slightly see-through, and fading back in leaves a faint tint over the scene. Each fade should end at exactly full opacity or exactly fully transparent.

Both fade coroutines in Utilities step `t` by `Time.deltaTime / fadeDuration` and set the `Image` alpha from a lerp while `t < 1`. The loop exits once `t` reaches 1, but the last alpha written came from the previous `t`, which was still below 1. So the fade to black stops just short of alpha 1, and the fade back stops just short of 0. The existing comment in the second coroutine already notes this. With large frame times the leftover can be visible. After each loop the flags flip to done, but the colour stays at that near value.

I'll add a final write after each loop, setting `fadeOutColor`'s alpha to exactly 1 or 0 and assigning it to the `Image`. I'll also drop the comment, since it no longer describes the outcome. I'm choosing this over clamping `t` inside the loop, because a clamp would cost another yield or need restructuring. The final write also covers a zero-duration fade, where the loop runs only once. A test should check the alpha is exactly 1 or 0 once `fadeTransition` turns false.